The shipping (picking) document editor has three problems. When an existing document is opened, the window title and status bar call it a delivery document and show a supplier, when it should say shipping document and show the customer. The customer name field is not filled in from the loaded document. Editing quantity, unit price or total in the items grid gives wrong amounts under a locale that uses a decimal comma, such as Bulgarian. The editor should show the right caption and customer, and recalculate line amounts correctly in the user's locale.

The caption logic in the editor's title update has two branches, keyed on `editorContainer.PickingDocumentId == 0`. The "create" branch already says "Създаване на документ за експедиция". The edit branch says "Редактиране на документ за доставка", with "доставчик" followed by `editorContainer.SupplierName`. That text probably came over from the delivery editor and was never adapted. In a picking document the counterparty is a customer, so both `Text` and `statTtitle.Caption` should read "документ за експедиция … клиент" and use `editorContainer.CustomerName`. The two strings differ only in the modified marker: "*" for the window and " <променен> " for the status bar. I'll keep that difference and fix both strings the same way.

For the customer field, the load path sets `ecBindingSource.DataSource = editorContainer` and resets bindings. Judging by the symptom, `customerNameEdit` does not get its value from that binding, perhaps because it is a lookup-style editor driven by its own events. I'll set `customerNameEdit.EditValue = editorContainer.CustomerName` explicitly before the binding source is attached. Before that, I'll set the control's `Tag` to "JC". I expect a value-changed handler on `customerNameEdit` to look at the Tag and tell a programmatic fill apart from a user edit, so loading doesn't mark the document modified or start a customer lookup. I still need to check which handlers read that Tag and what they do with it. I also need to check whether anything resets the Tag afterwards, or whether it should stay set.

The calculation bug is in the cell-value-changing handler for the items grid. For each of `colQuantityDocument`, `colUnitPrice` and `colTotalNetPrice`, the handler reads the other two values from the row with `CultureInfo.CurrentCulture`. It reads the new value from `e.Value.ToString()` with `CultureInfo.InvariantCulture`. `ToString()` formats in the current culture, so under a comma-decimal culture "1,5" reaches the invariant parse. With `NumberStyles.Number`, the comma is taken as a group separator, and the result is 15 instead of 1.5. The unit × quantity and total ÷ quantity recalculations then produce values that are far off. Under an en-US style culture the two cultures agree, which probably explains why the bug went unnoticed.

I could parse every value with InvariantCulture instead. But that would mean formatting with InvariantCulture as well, and the row values come back through `GetRowCellValue(...).ToString()` in the current culture. Using CurrentCulture throughout is the smallest change that keeps formatting and parsing consistent. Another option is to skip string round-tripping and convert `e.Value` directly when it is already a decimal. That would be more robust, but it changes more code than this fix needs, and every other parse in the handler follows the string pattern.

Edge cases: a culture that uses a non-breaking space as the group separator still round-trips, because the same culture formats and parses. If the user clears a cell, `TryParse` fails and leaves the value at 0, the same as today. A null `e.Value` would throw on `ToString()`, and that stays as it is. A zero quantity when the total is being spread into a unit price is handled further down, and that code stays as it is.

Tests should set the thread culture to bg-BG. Entering quantity "1,5" with unit price 2 should give a total of 3, not 30. Entering a unit price or a total should recalculate the same way. One test should repeat the checks under en-US. Opening an existing picking document should give a title naming "експедиция", the document number, the date and the customer name, with "*" or " <променен> " added once the document is modified. The customer field should be filled, and loading alone should not mark the document modified.